Two of the inspect-window tests are still skipped. The one for a result notice from AlleNia only works when port 3003 is free, and a running LIS usually holds that port. The one for printing an audited sample was never finished. A related product problem: a window that is disposed without being closed stays subscribed to result notices, so a later notice can reach a dead window. I want both tests to run in the normal suite without needing the port. I also want a check that every report type has a default template file on disk.

The result test lives in its own class in a "Remoting" collection. It registers the lab service through RemoteInterface.SetServiceLab and gets a proxy with GetCommObjLab on 127.0.0.1. It calls SetMessage from a worker thread while pumping Application.DoEvents, then unregisters the "tcp" channel. The test reaches the window through the network stack. It is skipped because port 3003 was taken. What it actually needs to check is smaller: when a notice arrives on some other thread and CommObjectLab raises MessageEvent, the entered sample's row picks up the result count and the instrument, and keeps the patient name.

So I will build a CommObjectLab directly and call SetMessage on a plain thread, pumping messages until that thread finishes. This still covers the part that matters, which is a call off the UI thread that waits on the window's thread. It drops the port and the channel registration and cleanup, along with the System.Runtime.Remoting.Channels using. The test can then move into the main test class. I will also assert that cboMachine lists "Vet-BC-2800Vet", because a new machine name should show up in the filter.

Running in-process exposes a real defect. The window detaches resultArrived from the static CommObjectLab.MessageEvent only in InspectForm_FormClosed. The tests dispose the window through using, which probably does not raise FormClosed. Each finished test would then leave a handler on the static event, and the next notice would try to reach a window whose handle is gone. That could throw or hang the channel thread. Unsubscribing on HandleDestroyed instead covers both closing and disposing. This means changing the designer wiring and renaming the handler in the form, and I will give the handler a short comment saying why.

The print test moves into the same class. The window's combo sources are global, so these tests share the LIS dialog collection rather than running beside it. The setup that points MainPrint.TemplatePath, ConfigPath and PrintSetInfo's printerInfoFile at bin/ goes into a helper. A second test can then use it to walk every ReportType, call the private static GetDefaultTemplate through reflection, and require both a true result and an existing file named by m_bstrTemplDocName under TemplatePath. Including the type name in each failure message points straight at the report that is missing its template.

For the print test, clicking btnPrint could open a message box that blocks the loop. I will wrap the click in MessageBoxes.Dismiss and assert it returns null, which probably means no box appeared. I will also assert that the report's IsAudited reads "True" right after the click, so that if the wait on IsPrinted fails I can tell whether auditing or printing broke. The patient name changes from "Pip" plus the whole id to "P" plus six characters of the id. It stays distinct per run but is shorter, probably because of a length limit on the name field or the printed report. That limit still needs a look. The existing 60-second wait and the comparison against the cups-pdf spool folder stay as they are.

Edge cases: the channel thread must finish even if SetMessage throws, otherwise the pump loop spins forever. A thread that dies on an unhandled exception takes down the whole test process, so the loop never exits normally and the row assertions never get to report the failure. Stale subscribers from earlier tests are the main risk to ordering, and the HandleDestroyed change is what protects against them.